The ghost-mode skill button test never checks that opening a treasure box actually gives the hero a skill. It seeds every slot by hand. It also never confirms that the clone spends its own slow, only that the hero did not end up slowed. That could pass just because the clone never acted. I want the test to cover the whole path: a box fills a slot, the buttons spend whatever is in each slot, an empty slot is harmless, and the clone really uses its skill, which the angel then blocks.

Today GhostSkillButtonsUseTheSkillsTheBoxesGave enters ghost mode and calls Hero.AddGhostSkill for STUN and NODIE. It checks that slot 0 shows skillIcon5, then clicks the first, second and third skill buttons. It asserts the clone is stunned and in the STUN action, the hero has no-die and is not stunned, and all of the hero's slots are NONE afterwards. In the second half it gives the hero ANGEL and the clone SLOW, clicks the first button, and asserts the hero is not slowed. Despite its name, no box is involved. And "hero not slowed" is true whether or not the clone ever fired its slow.

I start by opening a box for real with Hero.m_MapData.m_TreasureBox[0].OneKill(0) and asserting that m_GhostModeSkill[0] is no longer NONE. That proves the box handed over a skill. Since that skill fills slot 0, the manually added STUN and NODIE shift to slots 1 and 2. The icon check moves to m_GhostModeSkillIconObj1, and I press the second and third buttons before the first. Then I press the first button twice. The first press spends the box skill, and the second hits a now-empty slot, which covers the "empty slot does nothing" case that the old run only reached by clicking an unused third slot.

The box skill is whatever the box gives, so I can't pin it to a specific value. I drop the assertion that the hero is not stunned, because I don't want to depend on what that unknown skill does. The remaining checks still hold whatever it is: the clone stunned by the hero's STUN, the hero's NODIE active, and every hero slot emptied.

For the clone, I add an assertion that SLOW is gone from Clone().m_GhostModeSkill after the frames run. That shows the clone actually used its slow, so the hero not being slowed now really means the angel absorbed it. The comment changes to past tense to match. I also rewrite the header comment to say a box gives a skill and that the clone uses its own. No production code needs to change for this.